Three audio glitches need fixing. A correct pick doesn't get praise with the first name and then every third name after it. When the try-again phrase is cut off to say the target name, the name plays a second time afterwards. The "GreatJob" praise entry may never find its clip.

PlayTargetSound checks counter % 3 == 0 but never changes counter. Unless something else updates it, which I still need to check, the praise result stays the same on every call. If counter starts at zero, that means praise every time. The simplest fix is to post-increment counter inside that check. The first call sees the starting value and praises, and after that praise comes every third call. The GoodWords array has " GreatJob" with a leading space. That is probably why that praise never matches a clip name, so I trim the space.

In the name-request path, NeedToPlay is set to true whenever the playing clip isn't TargetName. When the playing clip is IncorectTryAgain, the code also plays the name immediately. NeedToPlay is still true, so the name is probably queued and heard again later. Clearing NeedToPlay in that interrupt branch, just before PlayWords, prevents the repeat. Tests should check three things: exactly one name plays after the interrupt, praise follows the first, fourth and seventh calls, and every praise word resolves to a clip.